The receipt tests have a private helper that inserts a seed row under a new ID, taken the way the program takes it, and returns that ID. Nothing else can use it. I'm now writing tests for the report windows, such as the daily cash report and the class-wise admission list. They need the same seeding of colleges, logins, courses, students and transactions. Copying the helper into each test class would let the copies drift apart. I want one shared way for every test class to insert a seed row and get its ID back. The receipt tests should keep seeding exactly as they do now.

Right now the receipt test class has a private static Add method. It calls Functions.GetNewIDWithWhere with the table, the key column and an empty where clause to get the next ID. It then builds an INSERT with the key as @K and each column/value pair as @P0, @P2 and so on, stepping by two through the params array. It runs the insert through TestDb.Execute and returns the ID. The test uses it to seed a college, a cashier login, a course, a student, an admission, two fee heads, a transaction master and a subject. Transaction details and admission subjects are still inserted with direct TestDb.Execute calls.

The need comes from new report tests. Those seed courses, students, logins, academic years, categories and transaction masters with receipt numbers and statuses. They need exactly the same "insert under the program's next ID" behaviour. Because the helper is private to the receipt test class, they can't reach it, and the choice is between copying it and moving it.

I'll move it into TestDb as a public static Add with the same signature and body. TestDb already holds Ready, Execute and the query helper, so it is where shared database plumbing belongs. Inside TestDb the call becomes a plain Execute instead of TestDb.Execute, and TestDb needs a using for System.Collections.Generic for the parameter list. I'm not turning it into an extension method or a builder. The flat column/value params list keeps the existing calls readable, and all of them carry over by just adding the TestDb prefix. A shared base test class would also work, but xUnit classes don't otherwise need a common base, and a static helper beside Execute is the lighter choice.

The behaviour has to stay byte-for-byte the same, so the edge cases are those of the original. The params array is read in pairs, so an odd count would run past the end. Callers must keep passing pairs, as every current call does. Values go in as SqlParameters, which lets decimals, dates and booleans keep their types. The ID comes from GetNewIDWithWhere rather than an identity column. That mirrors how the program assigns IDs, so the helper only fits tables whose key the program sets itself. Report tests seeding several rows in a row, for example two logins through Select, each get a fresh ID because every insert is committed before the next ID is read.

In the receipt test file, the private Add and its comment go, and each call site switches to TestDb.Add. The Sources helper and the direct inserts for transaction details and admission subjects stay as they are. I should check that no other test class still has its own copy of the helper that could now go too. I also need to confirm that the List and SqlParameter usings in the receipt file are still needed by what remains. SqlParameter clearly is, since the direct inserts still use it.

For testing, the receipt test itself is the regression check. It should pass unchanged, which shows the moved helper seeds identically. The new report tests then exercise TestDb.Add from a second class. They seed receipts across users, dates and statuses, then assert which receipt numbers, users and totals the report shows. That pins down that IDs from the shared helper join correctly across tables.